On the electronic-biller configuration screen (xFEC670010), the screen cannot be used to change and keep the configuration. Some of its editors are declared but never instantiated, so the screen fails or ignores them when it opens. Among these is the combo that chooses the prefactura import process. An administrator should be able to open the screen, pick the CFD version and the import process, press the save button, and find both values stored in the general configuration afterwards.

In this partial class, several WithEvents fields are only declared: R, T and ia as CheckEdit, V as ComboBoxEdit, and oa as a LayoutControlItem. Other members, such as ucNoCertificado and ucCertificado, are declared with New and so exist as soon as the form is built. The declared-only fields stay Nothing unless some InitializeComponent-style code assigns them. I need to confirm whether any such assignment exists for these five. If none does, then any Load handler or layout setup that touches them would fail with a null reference. The save path that reads V for ImportProcessPrefacturas would have nothing to read.

The simplest fix that matches the rest of the file is to declare these fields with New, as the certificate text boxes already are. WithEvents still wires the Handles clauses to the new instances. I'll keep the change narrow: only the fields that the load and save paths touch. I'm not moving everything into a designer routine. Other declared-only fields stay as they are until something needs them.

Separately, the screen needs a save button in the toolbar. A Load handler can add btnSave to BarManager1 and Bar2, hook it to btnSave_ItemClick, and also route ButtonCerrar through _Save. I'll check whether _Save closing the screen clashes with anything else hooked to the close button.

The test should log in as admin and seed the configuration with CFDI33 and import process 0. It should then open the screen and force OnActivated, because Xvfb has no window manager to activate the window. Next it sets cboCFDVersion to index 40 and V to index 2, clicks btnSave, and asserts that the stored values are 40 and 2.